A view cannot bind to a data module as a whole. Each binding must name one field, so a view that shows many fields needs a binding per field, or it misses changes. I want a binding with no field that runs on any change to its module.

Right now a binding stores a field name. Its onUpdated handler calls respond only when the changed data's Name equals that field or is "$ANY$". The respond closure always calls dataMdl.GetDataHandler(field) to fill updateData. So there is no way to listen to everything, and a whole module filled at once (as the new injector probably does, field by field) only reaches views bound to those exact names.

I'll let a null field mean "all fields". I could invent a wildcard name like "$ANY$", but that string already means a whole-module commit event, so reusing it would blur two things. With a null field, onUpdated matches every change. updateData becomes null, because there is no single handler to report, and GetDataHandler should probably not be called with null. Responders that bind without a field must handle a null updateData. The class summary should say that no field means all fields.

A test should check three things for a field-less binding. It fires on a change to any field. It fires on a "$ANY$" commit. It gets a null updateData. Named bindings should behave exactly as before.